In the garment library's supplier import, scanning a chosen folder runs outside the import's activity. The 停止任务 button therefore cannot stop it, and a long scan of a big folder can only end when the page closes. A second import started while one is still running also starts a second scan alongside it. The scan should be stoppable like the rest of the import. Starting the import again while the activity is busy should show that import's progress, and scan errors should be reported to the user.

Right now the page calls SupplierImportPlan.ScanLight or ScanSingleLight inside a bare Task.Run with _lifetime.Token. It only catches OperationCanceledException, and that only fires when the page's lifetime ends. The comment says the scan "runs as the import's activity", but it never goes through activity.Run. As a result the activity's stop does nothing to it, and activity.Running does not keep out a second import.

I'll check activity.Running first. If it is busy, I show the existing import's progress through ShowSupplierImportProgressAsync and return. Otherwise I make a CancellationTokenSource linked to _lifetime.Token, start the scan on that token, and await activity.Run(() => scanning). My reading is that a stop makes activity.Run return right away without waiting for the task, which still needs a check. After it returns I always call scan.Cancel(), so an abandoned scan quits at its next token check instead of running on in the background. I could instead make the scanners watch a stop flag themselves, but the linked source keeps page shutdown and user stop on one token.

Afterwards, activity.Error is reported in an error InfoBar as 供应商导入未完成. A stopped or cancelled scan (not IsCompletedSuccessfully) returns quietly. Only a successful scan's Result becomes the preview. The `using var` disposes the source when the enclosing `if` block exits, which should be harmless because scan.Cancel() has already been called by then. A test should cover three cases: stopping the activity mid-scan leaves no preview and cancels the scan token; a second import while running shows progress and starts no second scan; and a scan exception shows up as the error message.